When an item is opened for editing by scanning its barcode, the price box shows the wrong price. The intake window stores an item's selling price in price group 2, but the edit dialog ignores that and shows some other value. Editing should show the price the item actually sells for. Saving a new price should replace the stored one, so the shop doesn't keep selling at the old price.

Right now, when the attribute is loaded into the edit form, tbPrice is filled from attribute.PriceOut. The intake window doesn't write the selling price there. It calls Price_v3.ChangePrice with price group 2 against the attribute's ID, so the goodsprices row is the real source. I'll fill tbPrice from TeltaRexData.Prices instead, looking for the entry whose AttributeID matches and whose PriceGroupID is 2. If there isn't one, I'll fall back to PriceOut so items without a group-2 row still show something. I'm reading the in-memory price list instead of querying the database directly because that seems to be how the rest of this module reaches prices. I still need to check that the list is refreshed after ChangePrice, otherwise a freshly priced item could still show PriceOut.

The save path in btnOK_Click needs a look to confirm it writes to group 2 for that attribute and doesn't create a stray row or touch a different group. The test should set up an item the way intake does and price it at 450 in group 2. It then scans the barcode into tbBarcode and presses Enter, checks that the box shows 450.00, changes it to 380, and clicks OK. Finally it reads goodsprices for that attribute and group 2 straight from the database and expects 380. The decimal parse should use the invariant culture so the check doesn't depend on locale.